In episode 3, after the stone is used at the prison, the arrest of the resistance at the dump should play. The guards catch Fernando and Alfredo and take them to the prison. Today that cutscene cannot switch off their idle behaviour, so the arrest sequence does not work.

The scene builder keeps a table of scene parts, each naming a scene, an object and a component to attach. The mole king in GniazdoSzczurow already gets CutsceneIdleBehaviour that way. The arrest code in WysypiskoScript switches off the idles of Alfredo and Fernando, so both need that component. Alfredo is a plain scene object at Wysypisko, and one more table entry covers him. Fernando is different. His object is made from the fernandoPC prefab, which Prefab() reads with no scene. The prefab branch that builds NPC models currently adds only Animation, SkinnedMeshRenderer and the model child. It never looks at the table.

I'd rather not special-case Fernando in Prefab(). I'll add an entry with an empty scene name for fernandoPC. Then, in the prefab branch, I'll attach every component whose table entry names this prefab, so any later prefab NPC can use the same entry.

The new FernandoWy and guard items also come with this. A test should enter Wysypisko in episode 3 after Verb_KamienUse. It should then check that the aresztowanie cutscene plays, that Verb_E3_RuchOporuPojmany gets enabled, and that the level switches to Wiezienie.